Two paint handlers in the converter's UI draw divider lines with a dim gray brush and pen that they create on every paint and never dispose. Each repaint therefore leaves undisposed GDI objects behind until the garbage collector happens to run finalizers. On a window that repaints often, such as during resizing or while progress updates, this can build up GDI handle usage and risks hitting the per-process limit. The handlers should release their drawing objects once each paint finishes. What they draw on screen should not change.

Both handlers cast the sender to Control, take e.Graphics and read its ClipBounds, then build a SolidBrush in Color.DimGray and a 1-pixel Pen from that brush. The first draws four vertical lines from y 15 to 60 at x 0x55, 0xb5, 0x116 and 0x176, plus horizontal rules at y 5 and y 70 running from 0 to 0x546. The second does the same with only three verticals. Neither disposes the brush or pen. The first handler even says so in a comment noting that each paint creates new GDI objects. Everything sits inside a try with a bare catch, so an exception just skips the drawing.

The fix is to scope both objects so they are released when painting ends. I'll wrap them in stacked using statements. That way they get disposed on the normal path and also if a DrawLine call throws before control reaches the catch. A try/finally would work too, but using is shorter and matches the dispose-on-exit intent. I also considered caching one Pen as a field, or using Pens.DimGray, which would avoid the allocation entirely. But a cached field needs a lifetime tied to the form's own disposal, and the stock pen changes the construction path. Keeping per-paint objects with deterministic disposal is the smallest change that removes the leak, and it leaves the drawing exactly as it is. Disposal order matters a little: the pen is declared inside the brush's using, so it is disposed first, which is fine.

The draw calls, coordinates and colour stay unchanged. So does the comment saying the horizontal rules run to x 0x546 (1350 pixels) and get clipped on narrower controls, which I move inside the block. The unused control and clipBounds locals stay as they are. I'm not touching the bare catch either. Other paint handlers in the project may follow the same pattern and probably deserve a look, but they are outside this file's scope.

For testing, the useful check is that the process's GDI object count stays flat across many forced repaints of both panels, where before it kept climbing. A visual comparison should show identical lines in the same positions.